The Sodalit MD3 gate pattern does not agree with the shared meaning of "no drive", "no lock" and "no mailbox". Each pattern names these states differently. In MD3, a drive-ready gate gets the light 30x30 closing angle and no lock only when the lock is Zadzierak, so a gate with no lock chosen wrongly gets a lock and the 60x41 angle. The pattern should follow the same rules as the other gate patterns: the lock is drawn for a manual gate or a drive-ready gate with a lock selected, and the mailbox appears only when one is chosen.

Right now MD3 chooses the closing angle with a switch on NapedBramy. For PodNaped it checks `zamek == RodzajZamka.Zadzierak`, which gives 30x30. Any other PodNaped lock gives 60x41. The `Brak` case shares the default branch and also gives 60x41. The drive crossbar position is stored when NapedBramy is not `Brak`. The lock and handle block uses the opposite condition: `Brak`, or PodNaped with a lock other than Zadzierak. The mailbox is built when SkrzynkaPocztowa is not `RodzajSkrzynkiPocztowej.Nie`. The other patterns use different words for the same ideas: MD7 uses `nieWybrano`, Opal uses `Brak`, TrawertynAL400 uses `Standard`. The "no mailbox" check differs too. These names are being brought together, so MD3 has to use the common values. Those are `RodzajNapeduBramy.Reczna` for a gate without a drive, `RodzajZamka.brak` for no lock, and `SkrzynkaListy.brak` for no mailbox.

This is a behaviour change as well as a rename. Tying the 30x30 rule to Zadzierak means a drive-ready gate with no lock chosen currently gets the heavy angle and a drawn lock. After the change, the rule checks for no lock, the same way MD7, Opal and TrawertynAL400 now do. I could add `brak` next to Zadzierak instead of replacing it, but that would keep MD3 different from the other patterns. The MD7 comments say plainly that the intent is "no lock" versus "lock chosen".

The closing-angle choice and the lock-drawing choice must stay exact opposites. So I update both conditions together, and I update the comments that still mention Zadzierak. In the switch, the `Brak` label becomes `Reczna` and keeps sharing the default branch, so manual gates and any unknown drive value still get 60x41. The crossbar-position guard changes in the same way. The mailbox check moves to `SkrzynkaListy.brak`. The constructor call passing `this.SkrzynkaPocztowa` into SkrzynkaNaListy probably already expects that type, but it still needs a look.

A test should go through each combination of drive and lock. Naped should give 30x30 with no lock. PodNaped with `brak` should give 30x30 with no lock. PodNaped with any real lock should give 60x41 with a lock and handle. Reczna should give 60x41 with a lock. The crossbar entry should be recorded only for non-manual gates. A mailbox element should appear only when one is chosen.